Copying an Abacus Select does not give the same SQL as the original. The copy loses its ORDER BY directions, its offset settings, its INTO clause, the WITH CUBE flag and the no-FROM-clause setting. So a query with a descending sort, or one without a FROM clause, changes meaning once it is cloned. Separately, the ORDER BY output puts the sort direction right against the column text with no space between them. A copied Select, made either way, should render exactly the same SQL as the one it came from, and the sort direction should read correctly.

Right now `Clone` copies the columns, GROUP BY, ORDER BY, HAVING and the existing fields. `ReferencesClone` copies the tag, `UsePercentInTop`, the type, the table, the WHERE clause and the columns. Neither one carries over `OrderByDirections`, `Offset`, `UseOffset`, `UseInTo`, `UseWithCube`, `NoFromClause` or `InToClause`. The clone therefore falls back to defaults. It may print a FROM clause the original left out, drop OFFSET and INTO, and lose every sort direction. The ORDER BY writer also appends `orderByDirection[index]` right after the column's `StringValue()`. The direction then runs into the column text unless the enum's string already starts with a space, which it probably does not.

I'll copy each missing field in both clone paths. Value fields are assigned directly. `OrderByDirections` gets a new list, so that adding a direction to one Select does not change the other. `InToClause` gets a deep copy, matching how `Having` and `WhereClause` are handled. In `Clone` that is the `ICloneable` cast. In `ReferencesClone` it is `InToClause.ReferencesClone(referencesList, index)`, placed after the References collection is copied, as the existing comment asks. Copying the object reference would be shorter, but the clone would then share a mutable element with the original. Each optional clause is null-guarded. For spacing, I'll prefix the direction with a single space where it is appended.

A test should build a Select with one calculated column and `NoFromClause` set. It should order by that column descending, clone it, and assert that both render identical SQL. That one case covers the lost no-FROM flag and the lost direction list together. Offset and INTO copying deserve a look in a later test, since this one only covers the no-FROM, descending-sort case.